The robot vision calibration view models no longer compile against the updated vision and robot libraries. Tool results are now exposed differently, and robot location callbacks now also pass a tool transform. The calibration flows need to build again, and their "exactly one target found" rule must behave as it did before.

In the arm-or-fixed calibration, the code waits for the communication service to stop running and for tool.ResultsCounter to move. It then checks tool.Results.Count != 1 and throws InvalidOperationException with the PV_RobotVisionCalibration_VisionTargetNotFound message. Results is probably an array now, so Count no longer resolves, and Length is the direct equivalent. Calling the LINQ Count() method would also work, but Length is cheaper and matches what the sibling calibration view models are switching to. The rule stays the same: zero matches and several matches both abort, and only a single match continues.

I'm also adding using Ralvenia.Common.Core.Util, where GplTransform probably lives. The location callbacks in other steps take that type as their new second parameter. A test should confirm that empty results and multiple results still raise the not-found error, and that exactly one result proceeds.